The local file-share manager always runs its bash scripts from the fixed base script folder. That folder cannot be moved for a given deployment, or for testing against a different set of scripts. Operators want the script location to come from configuration through the FileServices:ScriptsPath setting. When that setting is absent, behaviour should stay exactly as it is today.

Today the scripted local manager builds each script path from the constant BASE_SCRIPT_PATH. It passes that path, with a trailing newline, to ShellHelper.CreateBashCommand, and nothing outside the class can redirect it. The fix I want is to hold a scripts folder on the instance, taken from an optional constructor argument, and fall back to BASE_SCRIPT_PATH when the argument is null. The value has to be threaded through from the plugin bootstrap, which reads appConfig["FileServices:ScriptsPath"], via NodeFileShareManagerFactory, which also takes an optional scriptsPath. Making both parameters optional keeps any other construction sites compiling.

Callers of the run helper already pass full paths built on BASE_SCRIPT_PATH. So at the single point where the command is built, I swap that prefix for the configured folder instead of touching every caller. This relies on every scriptPath actually starting with BASE_SCRIPT_PATH, which I should confirm. Substring only cuts by length and does not check the prefix, so a path without it would be mangled silently, or fail if it is shorter than the prefix. A configured folder whose trailing slash differs from the constant's would also produce a wrong path. Tests should pin down three things: with no setting, the command text is unchanged; with a setting, the prefix is replaced and the remainder is kept; and the logged command shows the rewritten path.